Tab stop widths are wrong. For positions 100, 250, 400 we get 100, 150, 250 instead of 100, 150, 150. Enumerating the result a second time also gives different numbers. Widths should be correct differences between consecutive positions, and they should be the same every time they are read.

The current code maps each tab stop to its Position, or NaN when the entry is null. It then turns those positions into widths with a query that assigns previousSize = w - previousSize. That stores the width, not the position, so each later width is measured from the previous width. That is where the 250 comes from. The query is also lazy and captures previousSize, so a second enumeration starts from whatever value the first one left behind.

I'll compute the width as w minus previousSize, then set previousSize to w, and materialize the result with ToList. Materializing fixes the repeated-enumeration drift, and the sequence stays an IEnumerable. I still need to check whether ToList requires System.Linq or whether a list type affects callers. NaN entries will propagate NaN into their own width and the next one, whereas before they propagated NaN into every later width. A test should assert 100, 150, 150 for those positions and that two enumerations give identical results.